Initialization only calls the caller's callback when the system was already initialized, so the first caller never hears back and waits forever. Also, settings loaded from the legacy save should be rewritten in the current format on the next save.

Today the init method sets `_bHasBeenInit` on the first call and only invokes `callback` in the `else` branch. The first caller, who is the one that most needs to know initialization finished, is never notified. Only later redundant calls get the callback. The fix is to drop the `else` so that `callback` runs on every call once the flag is set, keeping the existing null check. I'll also remove the `BuildConfigSystem` using, which this file probably no longer needs, and confirm that it still compiles.

In the load path, when the main file reports `FileNotExist`, we fall back to `_legacySaveProvider.Load`. Nothing currently marks that result as needing a rewrite, so the legacy format would persist. I'll set `newUserSettings.Updated` to whether the legacy load returned `Success`. I still need to check that `Load` always assigns a non-null object through its out parameter, even when it fails. Tests should cover three things: the callback fires on the first init, it fires again on a repeat init, and `Updated` is true only after a successful legacy migration.